When a job changes title but its employment status is empty, the action executor treats the role as no longer held and revokes the old role's resources, for example the directory account. A job with no status is not terminated, so what it still holds should stay granted.

The check for whether an employee still holds a role builds a query on the job table that filters on the role field, on nID, and on Employment_Status being different from TERMINATED. In SQL, a NULL status makes that inequality unknown rather than true, so a job with no status never matches. When the job title moves, the remaining job is not found, and the executor concludes the role is gone and removes its resources. The fix is to accept rows where Employment_Status IS NULL as well as rows whose status differs from TERMINATED, and to group both conditions in parentheses so they stay inside the other ANDs. A COALESCE would also work, but the explicit IS NULL reads more plainly next to the existing filter.

The test sets Job_Title to 20 and clears Employment_Status for Job_Position 11 in tblUser_Employment. It then runs PerformActions and asserts on ExecStatuses, expecting "21=3,24=3,", so the resource that the remaining job still needs is kept. Other role queries that compare Employment_Status may share the same NULL gap and still need a look.